The physical front panel does nothing today. Its LCD server is never started, so key presses never reach the program, and the panel cannot be used to detect displays, enable or time them, or pick options from scroll menus. Holding F1 to force safe mode has no effect either. The panel should come up with the program, and every key should work, both in normal navigation and inside scroll menus. A "System" category should come first, offering Detect Displays, Search for Updates, Import Libraries and Clear Custom Libraries. A machine without a panel must keep running normally.

Right now the startup code creates the FrontPanelGUI and starts it, but nothing launches the LCD server, so the panel gets no input. LCDServerOutput, the handler meant for the server's lines, throws away whatever it receives. The F1–F5 hold logic is also dead. fpgui_HOLD_TIMER is built with the parameterless constructor, so it runs at the framework's default interval rather than a hold-length one. The startup path never subscribes fpgui_reactHoldTimer to its Elapsed event, so a long press never fires. And no panel category exposes the system actions, although fpgui_searchForUpdates and the related handlers already exist.

I'll have the startup call LCDCONTROL.startLCDServer with LCDServerOutput as the output handler. I'm placing the call after the nvidia pipe setup and before the TCP communicator begins, so the panel is live by the time clients connect. That helper catches its own start failure, which covers the requirement that a machine without a panel keeps running. In LCDServerOutput I return early when d.Data is null, because that is what arrives when the process's output stream closes. Otherwise I route the line to reactToButtonPressScrollMenu when fpgui.isInScrollMenu is set and to reactToButtonPress when it isn't. Both probably parse the "key <down> <up>" report themselves; that still needs a check. I'm leaving the unused Int32 ignored local alone. For the hold timer, I'll give it a 3000 ms interval and attach fpgui_reactHoldTimer right after fpgui.Start().

The System category needs to sit first. The display entries are rebuilt at the end of the category list whenever displays are redrawn, so the category has to be added before any display entries appear. Adding it later would place it after the displays or in the middle of them. That means calling fpgui_addSystemMenu immediately after constructing fpgui and before Start. Each detail is created with the OK flag and wired through addDelegate_OK to fpgui_DetectDisplays, fpgui_searchForUpdates, fpgui_searchforLibraries and fpgui_clearCustomLibs, then registered through FPGUI_addMenuItem.

A few supporting pieces are needed elsewhere. getStringFromLCDHex has to decode the masks. FrontPanelGUI.SetDetails and SetCategory have to actually write the lines. The scroll-menu selection path has to keep the user's location across a redraw. The tests should cover two things. First, the panel's first screen reads "System / Detect Displays". Second, a scripted key sequence detects displays, enables two, picks a timing through the scroll menu, and produces the expected modes, and a held F1 then forces safe timings. A unit test should also map each single-bit mask to its key name and map "000" to NOTHING.